The abilities tab builds its column headers from bare string-table numbers: skill rank, bonus and total for Skills, and base cost and cost per use for Powers. Nothing says what each number means, and other screens repeat some of the same numbers. These header string references should be named in one shared place so the screens stay consistent and are easier to audit.

When the view switches, AbilitiesTabScreen sets LBL_SKILLRANK, LBL_BONUS and LBL_TOTAL from literal IDs: 1579, 32129 and 41904 for Skills, and 37655 and 41905 for Powers. The only hint to their meaning is the code around them. UiAbilitiesScreen uses the same 32129 for its bonus label in the Skills view. If the two copies ever drift apart, the screens disagree with no warning. I'll give each ID a named constant on AbilitiesTabRules (SkillRankStrRef, BonusStrRef, TotalRankStrRef, BaseCostStrRef, CostPerUseStrRef) and have both screens read from it. That is better than a private constant in each screen, because the rules class is already the shared home both can use.

The values must stay exactly as they are. This is a pure renaming, and the Powers branch still leaves LBL_BONUS alone for ShowChainInfo to replace. The same cleanup fits the equip, character-generation and upgrade screens, which repeat IDs such as 1071, so I'll name those in their own rules types too. A small test should check that each constant equals its old number, so a typo can't quietly change a header.